When computing the from/to position for UI tweens, the code casts `wrapper.UI_Position` to Vector2 even though it appears to be Vector2 already. The cast adds noise and likely a redundant-cast warning. The line should be cleaner, with tween behaviour unchanged.

Right now `fromToPosition` is built from a ternary on `wrapper.isRelative`. When it is true, the code makes a new Vector2 by adding `UI_Position`'s x and y to the rect's `anchoredPosition`. When it is false, it uses `UI_Position` with an explicit `(Vector2)` cast. The other branch already reads `.x` and `.y` off `UI_Position` and stores the result in a Vector2, so the field is probably declared as Vector2 and the cast does nothing. I should confirm the declaration on the wrapper type before relying on that.

This matters for a specific reason. If `UI_Position` were a Vector3, dropping the cast would leave a ternary mixing Vector2 and Vector3. Unity defines implicit conversions both ways between those types, so the compiler would probably reject it as ambiguous rather than silently pick one. So if it still compiles, that confirms the cast was redundant. The only edit is dropping the cast; the start/end position assignments that use `fromToPosition` stay as they are. A test should check that both relative and absolute tweens start and end at the same positions as before.